The engine's public static fields are PascalCase (for example `Engine.Scenes` and `Engine.Output`), while its other fields such as `Engine.loadedLevel`, `Engine.objects` and `Engine.quitting` are lowerCamelCase. The mix makes the API inconsistent and harder to guess. Fields should use one lowerCamelCase convention, and every caller should be updated so the project still builds and behaves the same.

`Engine` exposes the scene table and the output callback as fields named `Scenes` and `Output`. Every neighbouring field — `loadedLevel`, `objects`, `quitting` — is camelCase, and methods like `Click` stay PascalCase. I'm renaming the fields to `scenes` and `output`. That means `Register` here, which fills indices 0 through 10 of the scene table, writes to `Engine.scenes`, and nothing else about it changes. The same rename goes into the test `Play` constructor, which assigns `Engine.output`, and into `Host`, which calls `Engine.output` for unknown commands, for `Look`, and for the "no button" message.

This is a straight rename with no compatibility alias. I don't add a PascalCase property that forwards to the new field, because that would keep the inconsistency alive and every call site is in this project anyway. The fields themselves still need renaming inside `Engine`, and I still need to search the rest of the project for any other `Engine.Scenes` or `Engine.Output` uses. The compiler will catch any I miss. The existing play tests should still pass unchanged, which confirms that scenes load and that output lines are still captured.